The property variant wrapper mishandles memory and integers. String variants are allocated one way but freed another way, depending on the path: converting back to an object frees with one allocator, while clearing frees with the other. Calling ToObject and then Clear on the same string variant frees the buffer twice. Reading a 32-bit integer can also fail in a 64-bit process. I want every string buffer freed exactly once with the matching allocator, and VT_I4 values read reliably on any bitness.

Today FromObject builds string variants with Marshal.StringToHGlobalUni or StringToHGlobalAnsi, and the clearing path frees them with Marshal.FreeHGlobal. ToObject frees the same kind of buffer with Marshal.FreeCoTaskMem. So one allocator is always paired with the wrong free, depending on which path runs. ToObject also leaves vt and the pointer untouched after freeing. The comment there even warns that ToObject must not be called twice, and nothing stops a later Clear from freeing the same pointer again. For VT_I4, ToObject uses Ptr.ToInt32(). On a 64-bit process that probably throws when the upper half of the union holds leftover bits.

I am standardising on the COM task allocator everywhere. Strings in property variants usually come from native code that allocates with CoTaskMemAlloc, so ToObject's FreeCoTaskMem is the right choice for those. I switch FromObject to StringToCoTaskMemUni/Ansi and the Clear path to FreeCoTaskMem to match. Moving everything to HGlobal instead would break variants filled by native callers. After freeing in ToObject, I set vt to VT_EMPTY and zero Long, so a second ToObject or a Clear finds an empty variant and frees nothing. For VT_I4 I read the low 32 bits of Long with an unchecked cast, which does not depend on IntPtr width. I assume Long overlaps Ptr in the union.

Tests should cover a round trip through FromObject and ToObject for both the Unicode and ANSI forms. They should call Clear after ToObject and expect no crash, and check that vt is VT_EMPTY after the conversion. For VT_I4 they should cover negative values and a variant whose upper bytes are nonzero. Other callers that free these pointers themselves still need a look.